The code base still uses the old product name, SELTAVAN, as its root namespace in the data access, business and model layers. The product is now called GENOMA. Code should read and resolve under GENOMA.DAL, GENOMA.BLL and GENOMA.Modelos everywhere, and no SELTAVAN-qualified references should remain. The renaming must not change behaviour. In particular, invoice generation from receipts must keep producing the same header, the same CFOP values and the same ISS fields as it does now. Only the names the code is organised under should change.

This file holds one part of the partial class DALDocumentosFiscais. It sits in the SELTAVAN.DAL namespace and derives from SELTAVAN.DAL.Base.Classes.DataAccessBaseDB of SELTAVAN.Modelos.DocumentosFiscais. Its method builds a model "55" invoice from receipts. It reads the person and the address, then fills the DFiscal header, including emitter CNPJ, idEmitente, idResponsavel, ModFrete and idDest. Next it writes one item per row, setting CFOP and the ISS state and city. Every model, Util and EmitentePadrao reference in it is fully qualified with the SELTAVAN prefix. None of that behaviour needs to change. Only the root name does.

The rename has to cover the whole solution at once. The other parts of DALDocumentosFiscais, DALAtendimentos, BLLTitulos and the model classes are all moving to GENOMA as well. Partial declarations only merge into one class if they share exactly the same namespace and name. If this file stayed in SELTAVAN.DAL while the others moved, it would become a separate type. The DFiscal field and the helper methods it relies on would then no longer resolve. The generic argument of the base type has to match across the parts too, so it becomes GENOMA.Modelos.DocumentosFiscais along with the namespace.

One alternative is to tidy the file while I'm in it. I could add a using for GENOMA.Modelos and an EmitentePadrao alias, as another part of the class already does, and shorten all the fully qualified names. I'm deliberately not doing that here. Keeping the references fully qualified and swapping only the prefix keeps this a mechanical, one-for-one replacement that is easy to review. It also avoids any chance that a newly imported namespace makes an unqualified name like Util or Enderecos resolve somewhere unexpected. Any cleanup can be a separate change.

Some places are not covered by a compiler-driven rename, and those need a look. The project files probably carry a RootNamespace and assembly settings. Designer files and .resx resources embed namespace-qualified names. Anything that builds type names as strings breaks silently rather than at compile time, such as reflection, serialization, configuration entries or report definitions. I also want to check that SELTAVAN does not appear as data, for example in stored configuration or persisted type names, where changing it would alter behaviour. Comments and the other layers such as BLL and its Base.Classes follow the same pattern and move in the same pass.

In this method, the replacements touch the model instantiations, DocumentosFiscais twice and DocumentosFiscaisItens, and the declared types of the Pessoas and Enderecos variables. They also touch the EmitentePadrao reads for CNPJ, idEmitente, nfeConfig.AutoModFrete, idEstado, idCidade and CodCidade, and the UsuarioAtual.idPessoa read. Each one maps to the same member under the new root, so the values written to the invoice stay identical.

For verification, the first bar is a clean build of every project with no SELTAVAN identifiers left in code, which a text search confirms. A test should create an invoice from a known set of receipts and pin down the header and items. Modelo should be "55", and idDest should be 1, 2 or 3 depending on whether UF matches the emitter's state or is "EX". CFOP should be 5929 or 6929 for goods, and 5933 or 6933 for type 9, depending on the state. UFISS, idCidadeISS and CodCidadeISS should come from the emitter. A check that typeof(DALDocumentosFiscais).FullName is GENOMA.DAL.DALDocumentosFiscais guards against a part of the class left behind.